The static transform processor no longer builds against the current versions of the libraries it uses. The message box call, the threshold event marker construction and the Trigno Mini component check all use old names or types. The threshold markers also pass the threshold's global flag into an argument that reads as "enabled", which is misleading. I want the file to compile again with the same behaviour: the same "no event markers found" prompt, markers that carry the threshold's global setting, and the same non-integer update-rate handling for Trigno Mini components.

Right now the processor warns the user when no event markers are found by calling CustomMessageBox.Show with IxdaVik.Enums.MessageBoxType.OkOnlyMessage. When it builds threshold markers, in both the single and the paired branch, it passes thresholdParameters.IsGlobal to MasterBridgeEventMarker through a named argument called isEnabled. In the overlap calculation it tests comp.Type against ComponentType.Trigno_Mini directly. All three sites now fail to build. The message box probably takes a WPF MessageBoxButton now, and System.Windows is already imported. The marker constructor probably names that parameter isGlobal, which is also what the value means. comp.Type is probably an integer rather than the enum.

I keep every fix local to its call site and do not wrap or adapt the APIs. For the message box I pass MessageBoxButton.OK, which keeps a single OK button. Both marker constructions switch to isGlobal:, so the global flag goes into the parameter that is actually named for it. For the component check I cast the enum constant, (int)ComponentType.Trigno_Mini. That keeps it a constant pattern and leaves the SamplesPerFrame == -1 condition as it is. Converting comp.Type back to the enum would also work, but the cast on the constant is the smaller change and does not assume anything about which values the integer can hold. I also add the EldaDex.Extensions using, as other files in this sweep do, so its collection helpers resolve here.

A test should pin down three things. A Trigno Mini with SamplesPerFrame of -1 still takes the non-integer overlap branch. Threshold markers in both the single and the paired path end up global exactly when the parameters say so. The empty-marker case still shows the OK-only prompt and then returns.